find_callees gives no Prism path for a callee that lives in the caller's own object, such as a local procedure or trigger called by name. Such callees should get their path, so the result can be fed back into find_callees to walk further down the call chain.

Today calleePrismPath asks calleeObjectReference for the callee's object. A declaration named without an object, like a call to a procedure in the same codeunit, has none, so the path comes back empty. From OnRun in codeunit Test Mgt., AddBalance then has no path, and the user cannot go on to find what AddBalance calls. The missing piece is that such a callee belongs to the caller's object. So I pass the caller's ObjectReference in. The caller site already carries it as sites.Head.sourceObject, and the group is never empty, so that is the one call site to update.

I only fall back to the caller when tryDeclPrismPathStep recognises the declaration. Then something that has no path step at all still gets no path, rather than a wrong one. A callee that names an explicit object keeps its current path through PrismPathForCallee. A test should start at OnRun, expect AddBalance's path, and then feed that path back in to reach Rounded.